Several local variables in the CommonDB helpers have names that mislead. In LeaguePercent the league index is called Level. In FindRandomCard the result of TrophyToArena is called Lvl, and the list of eligible cards is called Dks. Readers have to work out what each one holds, and "Level" invites confusion with card or player levels. The names should say what the values are: a league index, an arena number, and a pool of candidate units. Behaviour must not change at all.

LeaguePercent gets an index from TrophyToLeague and stores it in a local called Level. It clamps that index to Leagues.Length - 2 so that Level + 1 is always valid. It then returns the trophy count's fraction of the span between Leagues[Level].MinTrophy and the next band's MinTrophy. FindRandomCard stores TrophyToArena of the client's trophies in Lvl. For the matching rarity it collects every UnitData whose UnlockArena is at most Lvl into a list named Dks, then picks one element with UnityEngine.Random.Range over the list's count. Both functions work; the only problem is naming.

I'm renaming the locals to League, Arena and Pool. The clamp comment in LeaguePercent mentions Level+1, so it has to change to League+1 as well, or it will describe a variable that no longer exists. A name like Level would be wrong in this codebase because game levels exist separately from leagues and arenas. I'm keeping the current capitalised local style rather than switching to camelCase, so the edit stays a plain rename. The same kind of cleanup is happening in other classes, with names like tempString, temp, myInt and LoadTextures, so this fits that effort.

All of these are locals inside one method each, so nothing outside the file depends on them, and a compile would confirm there are no stray references. I'm deliberately leaving the logic alone. That includes the clamp expression, the UnlockArena <= Arena comparison, and the random index over Pool.Count. Existing tests, or a quick check, should show that LeaguePercent returns the same fraction for trophies inside a band and in the top league as before.